Cloud models that hold Unity engine structs such as Vector3 or Color do not serialize properly. JSON.NET follows their properties, and Vector3.normalized returns another Vector3, so serialization loops. These structs should be written and read through their plain public fields instead.

Today the contract resolver's GetSerializableMembers keeps only instance fields marked with [SerializeField]. If there are none, it falls back to the base resolver, which uses public properties as well. Engine structs like Vector3 and Color carry no [SerializeField], so they take the fallback path. Vector3 then exposes normalized, which is itself a Vector3 with its own normalized, and the serializer never gets out of that chain. Unity's own serializer only looks at the x/y/z (or r/g/b/a) fields, and that is the shape we want.

I'll widen the field filter. A field also counts if it is public and its declaring type is a value type in the UnityEngine namespace. I won't write a converter for each type, because one rule covers every engine struct at once. I'm limiting it to value types so that engine classes still go through the existing path. Our own types are unaffected, since their namespace is not UnityEngine. The class summary should also say this. A test should round-trip a model holding a Vector3 and a Color and confirm that only the fields show up and that nothing loops.